The Bander Q room page no longer matches the rest of the lobby code. It still uses the old event identifiers, payload types, login and lobby calls, and dialog helpers. The other room pages (Sa Kong, Da Du, ADQ) are being moved to one shared set. Until this page follows them, it will not build against the current lobby and login managers, or its room-list and player-count handlers will fail on the payloads they now receive. The page should again load the room list, poll the jackpot, show the cashier button correctly, open its dialogs and return to the lobby.

Right now the page subscribes to `GlobalEvent.SC_CMD_QUERY_ROOMLIST` and `GlobalEvent.SC_CMD_QUERY_ROOM_PLAYER_COUNT`. Its handlers cast the incoming object to `RoomListPacket` and `RoomPlayerCountPacket` and read `.proto`. It also calls other old names: `lobbyLoginSetAllCoin`, `isCashierEnabled`, `queryRoomPlayerCount`, `lobbyQuitRoom` and `mQuitRoom`, and it opens its dialogs through `UIManager.openDialog` and `UIManager.showDialog` with `UIConfig` entries. The sibling pages are moving to one vocabulary. They use event id 1 for the room list and 17 for player counts, and their payloads are `QueryRoomListEvent.roomlist` and `RoomPlayerCountEvent.roomPlayerCount`. They call `OnGetIsShowCashier`, `RequestRoomPlayerCount` and `BackToLobbyPage`. If the lobby manager now fires those payload classes, the old casts here would probably throw as soon as a reply arrives, and the old method names may not resolve at all.

So the fix is to make this page speak the same language as its siblings, not to keep a private adapter. I could keep a local constant or an alias for the old event ids. But the Sa Kong and Da Du pages already use the literals 1 and 17 directly, and a second naming layer in one page would just drift again. The same goes for the money refresh event: I fire 18, the id the lobby uses for that notification, instead of `GlobalEvent.LOBBY_BANDERQ_REFRESH_MONEY`. The handlers keep their logic. The cast and the field name change, to `QueryRoomListEvent` with `roomlist` and `RoomPlayerCountEvent` with `roomPlayerCount`. The protobuf body types `SC_CMD_QUERY_ROOMLIST` and `SC_CMD_QUERY_ROOM_PLAYER_COUNT` stay the same.

For dialogs I switch to the `mn` helper calls the project uses now. `mn.bax(..., false)` opens a dialog and `mn.bas(...)` closes one. `mn.zt()` selects the message box, and `mn.baf()` and `mn.bae()` select the normal and live cashier pages. For the seat page, `mn.baw(mn.tw, mr.xg)` takes the place of the sibling-style `showDialog`. These names are unclear, so I need to check that each selector maps to the same dialog the `UIConfig` entry named. I also need to check that the seat page still opens as a sibling, since the comment there relies on that.

Subscription bookkeeping needs care. Both open paths unsubscribe before they subscribe, which avoids registering the same handler twice. The back-button path and the teardown path then unsubscribe. Every one of these sites must use the same ids, 1 and 17, or a handler stays registered after the page is gone and fires on a dead object. I'll change all of them together. The back path keeps its two-way check on `UILobby` and `UILobbyForVerticalReal`, but both branches now call `BackToLobbyPage`.

Other spots need the same renaming. `Start` uses `OnGetIsShowCashier` to toggle `mCashierButton`. `Update` keeps its ten-second jackpot poll, gated on `mNowRoomType >= 0`, and now calls `RequestRoomPlayerCount` with the `(RoomType)` cast. `SetAllCoin` takes the place of `lobbyLoginSetAllCoin`. I should also check that `RoomType` resolves here the same way it does in the Sa Kong page. `LoginManager.NORMAL_APP_LIVE_ID` and `IsBankRequireRule` are still referenced, and I need to confirm they exist.

A test should fire event 1 with a room-list payload and check that the maintenance message and table refresh run and that event 18 is fired. It should fire event 17 and check that the jackpot text updates, with the existing clamp to 99999999 still applied. It should confirm that after the back button, neither event reaches the page. It should check that the cashier button follows the login flag, and that back returns to the lobby in both landscape and portrait.